When startup fails, for example because the registry value read at launch is null, the app logs the message and does nothing else. No window appears, the sensor thread never starts, and the process is left running hidden. A failed start should tell the user why and then exit cleanly.

Right now the startup handler wraps everything in a try block, which includes the registry check through regist.GetStrFormRegistryKey() and the showing of mainFrom or the welcome screen. The catch only calls log.Info(ex.Message). So a null registry value, or any other exception, skips the rest of startup silently. Nothing is shown, the sensor thread isn't started, and because the application is probably still alive with no window, a hidden process lingers. A later launch may then run into the single-instance process handling.

My fix in the catch is to keep the log line, show ex.Message in a MessageBox, and then call Shutdown(). I prefer this to quietly substituting a default registry value, because that would hide real failures. I also need to update the comment above the Equals("Yes") check, since a null value now ends the program with an error message instead of leaving nothing on screen. A test could check that a throwing registry read causes an application shutdown, but the MessageBox makes that awkward to automate.